Fetching the till-receipt positions (kabp) of a customer return does not work on an unencrypted database. The kabp mapper there is only an empty placeholder, so its service cannot load a receipt position by branch, till, till start, receipt number and position. It should load these from kabp for the current mandant so that returns can reference the receipt line.

Today RvwKassenbonPositionMapper is an empty class. It implements IRvwKassenbonPositionMapper, which is just a marker interface with no members. Both comments say ret-a will fill them in. So the factory can resolve the name, but nothing can be read. The fix makes the interface extend IDatenMapper<RvwKassenbonPosition>. The class then derives from DatenMapper<RvwKassenbonPosition>, the same pattern as RetourePositionMapper for rvwp. Its only generated statement is a select-all on dbo.kabp, restricted to kabp_mandant = @Mandant, plus PlatzhalterWhere. The service's specific key filter is then probably passed through that placeholder. I won't hand-write a dedicated query. The base class already handles parameters and mapping.

The import of the Kundenbestellung namespace is needed for the entity type. A WCF round-trip test should insert one kabp row and call HoleFuer on RvwKassenbonPositionService with KeyFili, Kasse, Kassenstart, Bon and Bonposition. It should assert that kabp_menge comes back as 4. I still need to check the service implementation and how it builds its filter.